The SysUtils unit class has been relocated to Elrevia.Vcl.Units.SysUtils, and the design-time editors unit still refers to it by its old qualified name. That means it no longer builds against the current runtime. Several sibling design units have the same problem. The unit should call CompareText and trigger SysUtils initialization through the new name. Its behaviour must stay exactly as it is: case-insensitive detection of OBJECT and INLINE, the same property-editor matching, and the same order of unit initialization. This matters because the designer packages cannot be built or loaded until every reference follows the move.

This unit reaches SysUtils in three places. The first is the text scan that decides whether a string begins an OBJECT or INLINE block. It checks the first letter in either case, then calls CompareText on the six-character substring. The second is the property-editor lookup loop. There, CompareText against the empty string tests whether a registration names a property. It is then used again to match PropInfo.Name against Rec.PropertyName, and once more in the "more specific" test that decides whether Rec replaces Best. The third is the static constructor of the unit. It forces System, Types, SysUtils, Classes, Contnrs, TypInfo and the rest to initialize through RunClassConstructor before this unit installs its own state.

All three go through Elrevia.Vcl.SysUtils.Unit. That type has moved to Elrevia.Vcl.Units.SysUtils, so every one of these references is stale. The fix is to point each call site, and the typeof in the class constructor, at the new qualified name.

I could leave the call sites alone in other ways. One is a using alias at the top of the file. Another is a small forwarding class kept at the old name. Neither fits this code. Every reference to another unit in the file is written fully qualified, such as Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.TypInfo.Unit, and an alias would be the one exception. A forwarding type would be worse for initialization. Calling RunClassConstructor on a shim would not necessarily run the static constructor of the real SysUtils class, so dependencies could end up initialized late. Qualifying directly with the new name keeps the style and makes sure the right type constructor runs.

Behaviour should not move at all. The OBJECT/INLINE detection still depends on CompareText being case-insensitive, which the mixed-case first-letter check relies on. The editor matching still treats a registration with an empty PropertyName as not naming a property. It still replaces Best only when Rec is strictly more specific. I am assuming that CompareText under the new name has the same semantics as before; that is probably true because only the location changed, but I want to confirm it. The initialization order also stays as it is: SysUtils is still triggered after Types and before Classes, Contnrs and TypInfo. Only the type handle changes.

The same rename is needed across the other design units that touch SysUtils. VclFormDesigner uses StrToInt and CompareText for the default font setting. Proxies, FldEdit, AddConn, DesignIntf, MaskText and Update each need their class constructors updated, and the Elrevia.Vcl initializer does too. I should search the whole solution for any remaining reference to the old qualified name, because one leftover breaks the build. I also need to check that no old SysUtils class survives alongside the new one. If one did, two sets of unit state could exist side by side.

For tests, a build of the whole solution is the first gate. Beyond that, I want a check that OBJECT and INLINE are still recognised in lower and mixed case. Lookups should still prefer a registration that names a property over one that does not, and ties should still keep the earlier entry. Finally, touching this unit should leave the SysUtils class constructor already run before the unit's own initialization.